When music is turned back on, it comes back at the button-sound volume instead of its own level. Turning effects off also leaves enemy-fire impact sounds running. Music should return at its own volume, and impacts should go quiet while effects are off and resume on re-enable if an enemy still fires.

Today, when ActionToogle_BGSound turns music back on, the SoundManager sets bgAudioSource.volume to defaultButtonVolume. So music restored after a mute plays at whatever the button source was set to. It should use defaultBgAudioVolume. The fade-out/fade-in coroutine also keeps writing bgAudioSource.volume no matter what. If music is switched off mid-fade, the loop would probably push the volume back up. I'll have both loops also require isBgMute, so an off toggle ends the fade where it is, silent.

For effects, the other-sound toggle calls OtherSound(false/true) but never touches the enemy-fire impact source. I'll stop impacts when muting. When unmuting, I'll restart them only if enemyFireAudioSoures is non-empty, so impacts don't start with no shooter. The test sets bg to 0.8 and button to 0.5 and checks that music returns at 0.8. It also checks that the "Impact AudioSource" object goes inactive and active across the toggles while enemy fire runs.